When the SUNAT client channel faults, for example because Open fails when no user name is given, the program does not write a proper error response to the output file. A faulted channel must still produce a complete response with HasError set, and the run must exit normally.

Right now every exit path, both send branches and the catch block that prints "CLOSE SERVICE  :/", calls service.Close() without checking state. On a WCF client that has faulted, Close throws a CommunicationObjectFaultedException. In the catch block that second exception escapes before the code reaches "EXCEPTION :" and the part that builds the error message, so no well-formed Response is written. The fix checks service.State against CommunicationState.Faulted and calls Abort() in that case, and Close() otherwise. I prefer this to wrapping Close in another try/catch: Abort is the documented way to tear down a faulted channel, it does not throw, and a healthy channel still closes gracefully. I apply it at all three call sites because any of them can see a faulted channel. CommunicationState probably needs System.ServiceModel in scope, which I still need to confirm.

The test should point HTTPS_PROXY at a free port and pass an empty user name so that Open faults. It should then assert exit code 0, check that the .out file contains <HasError>True</HasError>, and check that the trimmed output ends with </Response>.